The video-intercom call screen can crash the app when it is closed while background work is still running. If the user leaves within the 15-second unlock cooldown, or while the call timer is ticking, a later callback still tries to reach the now-detached screen and fails on a background thread. In addition, answering a ringing call sends malformed call parameters: the video line lacks a proper line break, and the user text is never inserted. The screen should close cleanly at any moment, and accepted calls should send well-formed parameters.

At present the unlock handler sleeps for 15 seconds on a background thread and then calls Activity.RunOnUiThread to re-enable imgUnlock. The existing comment already admits that Activity is null once the fragment is detached. Tick, the timer callback, makes the same unguarded Activity.RunOnUiThread call to increment Time and update tvTip. Nothing stops the timer when the fragment goes away, so ticks keep arriving after detach. I will call TimeEnd from a new OnDestroy override before base.OnDestroy. That probably disposes the timer, but I still need to check that TimeEnd tolerates being called when no timer was ever started or when it has already been stopped.

Stopping the timer does not fully close the race, because a tick or the sleeping unlock thread can still fire after detach. In both places I will read Activity once into a local variable and return if it is null. Reading it once matters because checking Activity and then calling through it again could see null on the second read. I considered cancelling the sleep thread instead, but a null guard is simpler and covers every late callback. The unlock comment should now say that the re-enable is skipped.

The accept string has two bugs. First, "SendVideo=1r\n" is missing a backslash, so the line reads "1r". Second, "%s" is a C-style placeholder, and string.Format ignores it, so user_text never appears. It needs "{0}". A test should assert the exact formatted string, and it should check that leaving the screen mid-cooldown or mid-call does not throw.